Every test project carries its own copy of the same helpers. Each has a way to walk up from the build folder to find the samples, a way to start a host program, reflection accessors for private fields and methods, a modal-dialog driver, and an assembly-level attribute that turns off parallel test runs. These copies have already drifted apart. For example, the word organizer's helpers look for a samples folder, while the others look for Perception.sln. Each new test project copies them again. The helpers should exist once, be shared by every test project, and behave the same everywhere.

Today the word organizer test fixture, Fx, builds its own reflection flags, `Any`. It finds the samples by climbing from `AppDomain.CurrentDomain.BaseDirectory` until "stubs/Host/samples/wordorganizer" exists. In the initialization helper it creates a `HostProgram` by hand and assigns it to `ProgramProvider.Program`. It also defines `Field<T>`, `Call` and `Find<T>`, and it declares `[assembly: CollectionBehavior(DisableTestParallelization = true)]`. The calculator and harmonic analysis fixtures have near-identical copies: `Root` via Perception.sln, an `Open` that makes a program and opens a recording, `Modal`, `Pool`, `Ctl`, `Call` and `Field`. The duplication is the problem, and the small differences between the copies (how the root is found, whether `Any` includes static members) make tests behave differently for no reason.

I am putting these into one static class, `TestKit`, in `Perception.Tests`, as a source file linked into each test project. A shared library project is the other option, but the test projects already reference `Perception.Tests`, and a linked file keeps each assembly self-contained. Each fixture pulls the class in with `using static Perception.Tests.TestKit`, so existing calls like `Field<TabControl>(...)` and `Modal(...)` stay the same apart from dropping the `Fx.` prefix. The assembly attribute moves into the shared file with a comment explaining why: the pool and the host program are global to the process. That means each project must drop its own copy, or the attribute would be duplicated.

In the word organizer fixture, `Samples()` still copies every file of the sample folder into a fresh temp folder, but the source path becomes `Sample("wordorganizer")`. The root is now located by Perception.sln rather than by the sample folder's existence. That is fine as long as the sample still sits under stubs/Host/samples, which is what `Sample` builds. The fixture's initialization now calls `NewProgram()` with no recording, which only creates and registers the program, the same as before. `Field<T>` keeps its generic shape in the kit. Calculator used a non-generic `Field(object, string)`, so the kit probably needs both forms, or the calculator call sites need checking. `Find<T>` goes away in favour of `Ctl<T>`, which takes the first match instead of `Single()`. Any word organizer call of `Find` has to be renamed, and a name that was accidentally duplicated would no longer fail loudly. `Any` now also includes static members, which only widens what `GetField` and `GetMethod` can find.

The calculator fixture's `Open` becomes a one-liner over `NewProgram(Sample("calculator.csv"))`. The harmonic analysis fixture loses `Open`, and its job runner calls `NewProgram(csv ?? Sample("harmonics_50Hz.csv"))` or similar. Each test .csproj must link the new file.

The existing suites are the test. They should build and pass unchanged with parallelization still off in every assembly, and the word organizer samples should still copy from the same folder.